The helper methods in PlannerData for calendar events and address-book dates have short, meaningless names. Call sites in the grid and badge controls are hard to read and easy to get wrong, because a reader has to open each method to learn what it does. Examples are counting a day's entries, deleting one item, deleting a whole day, formatting time left or days left, and naming a section kind. Each helper should have a name that states its purpose, with matching names in the journal and report classes. Behaviour must stay exactly the same.

Today PlannerData.Journal works on people_caldevent, keyed by txt_logdate1, and PlannerData.Reports works on people_addr, keyed by txt_date. Each class has three static helpers. One counts rows on a date through CountOnDate. One deletes a row by col_item. One deletes every row whose strftime('%Y-%m-%d', …) equals the date, formatted as yyyy-MM-dd with the invariant culture. The nested Archive class turns a due time into days.hours:minutes, prefixing a minus sign when due is earlier than now. Export2 returns the whole-day difference between two dates as a string. SectionTypes turns a SectionKind into its enum name. All of these carry names such as qan, jfh, qao or jfl, which say nothing about what they do.

That is the whole problem: the logic is fine, but the call sites are opaque. For example, CountBadge reads `Journal.qan(this.LastRefresh())`, and RecordGridControl builds captions from `jfk` and `jfl`. I want names that read as sentences at the call site. I also want the two sibling classes to use the same verbs, so the structural match between Journal and Reports becomes obvious: CountOnDay, DeleteItem and DeleteDay in both. The formatters become FormatTimeLeft and FormatDaysLeft, and the enum helper becomes GetKindName. I considered adding well-named wrappers and leaving the old methods in place. That would leave two names for everything and no pressure to clean up, so a plain rename is better. I am not merging Journal and Reports into one parameterised helper either. That would reshape the API, and this change should only rename. The nested class names Ledger, Archive, Summary and Export2 are unclear too, but I am leaving them for now to keep the scope narrow.

Name clashes need a check. CountOnDay sits next to the shared CountOnDate helper. The names differ, so resolution is unambiguous, but I should confirm nothing else in PlannerData already uses the new names. Identical method names across Journal and Reports are fine because they live in separate classes.

Every caller has to move with the rename. The ones I know of are CountBadge, for the two day counts, and RecordGridControl, for the kind label and both caption formatters. The delete helpers probably have callers elsewhere that still need a look. The compiler will flag any direct reference I miss. Anything that finds these methods by name through reflection or strings would not be flagged, so that still needs a search.

Since behaviour must not change, tests should pin down the current outputs under the new names:
- FormatTimeLeft gives no sign when due equals now, gives a leading minus when due is past, and always uses the d.hh:mm shape.
- FormatDaysLeft ignores time of day and goes negative for past dates.
- GetKindName returns the enum's name.
- CountOnDay and DeleteDay in each class hit the right table and date column, with the day string built in the invariant culture.